The main-menu tests only exercise one level button at a time, always sitting at the origin, and they never check how the level grid reacts to saved progress. Nothing confirms that completed levels show their completed look, that levels beyond what was paid for are greyed out and send the player to the store, that a finished gameboard is recorded when the player comes back to the menu, or that rewards tied to a number of completions appear. I want the menu covered for these cases, with taps that reach the intended button when several are on screen.

Right now the level-button helper in these tests puts every button at (0, 0) under "Levels" in "Menu". With only one button per test that works: tapping (0, 0) hits it. Once a test needs a full row of thirteen buttons, all of them would overlap at the origin. A tap would land on whichever button the hit test picks first, and there would be no way to aim at the thirteenth, locked one.

I'll put each button at an x position taken from its gameboard number, 2 * gameboard - 2, so level 1 stays at 0, level 2 sits at 2, and so on. I could add a position parameter to the helper, but tying the position to the gameboard number means no caller has to pass one, and any test can find a button's spot from its number. The cost is that the existing tests must aim at the new spots. The open-level test taps 2 * gameboard - 2. The wiggle-room test shifts its drags to start at 2, which keeps the same offsets of 0.15, 0.3 and 0.05. The parental-lock test taps (8, 0), which should be its button's spot under the new rule, probably level 5; I still need to check which gameboard it creates. I'd rather drive everything through real taps than call the buttons' methods directly, because input routing is part of what the tests should cover.

The first new test builds thirteen buttons with the purchase flag "Unlocked8", level 1 completed, and level 2 selected, and wires them into LvlButtonChecker. Only button 2 gets an animation; every button gets a sprite renderer. Then level 2 is marked completed through GameboardStatusManager. It should pin the saved state the checker writes: "lvl12" stays 0 and "lvl13" becomes 2, which probably marks 13 as locked. It should also check that level 1 swaps to the completed sprite, that button 2 plays "complete", that the object gated on level 2 switches on, and that renderer 12 turns grey while 11 stays white. Last, tapping the locked button at x = 24 should open "IAPMenu". I'll need a small helper that attaches a "normal"/"complete" controller with PlayAnimationOnAwake to a button, because two tests need it.

The second test covers the variant with MainMenuAnimation components and LvlButtonCheckerSpriteAnimations. It starts with "lvlCompleted" set and level 1 selected. On the next frame the pending completion should be used up ("lvlCompleted" back to 0 and "lvl1" set to 1). Button 1 should play "complete", and button 2, saved as 2, should play nothing and have its renderer greyed. The sprite-renderer list holds a null for the first button, so a missing renderer has to be allowed.

AnimationAfterCompletions gets its own check in that same test, with numberOfUnlocks set to 2. It must not play on the first pass. It should play "dance" only after the object is turned off and back on. I'm pinning when the count is evaluated, not just whether the animation ever plays.

The third test is the full round trip. Tap button 2, wait for "GameboardTwo", whose "won" animation fires CompleteGameboard, then wait to return to "MainMenu". At that point "lvlCompleted" should be 1. One frame later "lvl2" should be 1, button 2 should play "complete", and button 1 should still play "normal". This ties the gameboard side and the menu side together.